The serialization enums BindingType and BindingSource are still bound to the placeholder ".example" properties namespace. Data files written in the real dranono.com namespaces fail to match these types. They should read and write the same namespace as the rest of the serialization types.

BindingType and BindingSource carry an XmlTypeAttribute whose namespace is the ".example" placeholder under /properties. Across the serialization layer, types are moving to the dranono.com host: the core, connections, brix, palettes and addin types. Left as they are, these two enums would be the only holdouts. XmlSerializer matches types by qualified name, so a document using the real namespace would probably not line up with them. I keep the "/properties" path segment and change only the host, because these are binding settings of properties. Moving them under another segment would change their meaning. Renaming the types or adding aliases is not needed, since only the namespace is wrong.

Any existing XML or XSD still declaring the .example properties namespace probably needs updating alongside, and I still need to check that. A test should round-trip a document holding BindingType and BindingSource values under the dranono.com properties namespace. It should assert that the enum values survive, and that the serialized output no longer mentions the .example host.